In the commercial-info export code of the GC plugin, several locals have throwaway names. The basket article item is called `tmp`, the exported commercial info is called `r`, and the loop variable over descriptions is also called `tmp`, even though that same name means something else a few methods earlier. This makes the export and CSV-building code harder to read and review than it should be. I'd like these variables given names that say what they hold, with no change at all to behaviour, output format or logging.

The code that builds a CommercialInfo asks the article instance for its article information and casts it to IBasketArticleItem under the name `tmp`. It then reads the base, final and varcode article numbers, the manufacturer and series ids, the short, long and features descriptions per available language, and the Calculation object, all through that `tmp`. Further down, the method that exports commercial info for the first entity stores the result in `r`, logs an error or success message depending on whether it is null, and returns it. The method that appends to the JSON and CSV collections also uses `r` for the CommercialInfo, and `tmp` again as the loop variable over `GetTextInfo()` descriptions.

Nothing is functionally wrong here. The trouble is readability. `tmp` names an IBasketArticleItem in one place and a Commands.Description in another, and `r` says nothing at all. The CSV line is a long concatenation of quoted fields, and reading `r.artNr_base`, `r.series_id` and so on makes it hard to see at a glance which object each field comes from. Clear names make this code easier to review and safer to change later.

I'll rename the basket item to `basketItem`, both `r` variables to `commInfo`, and the description loop variable to `desc`. I considered a more thorough cleanup, such as pulling the CSV escaping into a helper or switching to a StringBuilder. But that would change more than is needed, and it risks altering the output format that something downstream probably depends on. A pure rename keeps the scope tight and the review trivial.

Edge cases come down to making sure the rename really is a rename. Every reference has to move together, including the null check on the cast result and the null check before logging and returning. `desc` must not clash with another local in the ExportCommercialInfo path. The earlier method already has a `desc` of type Description inside its own foreach, but that is a separate method, so there is no conflict. The later `desc` belongs to the method that fills `commInfoCsv`. `commInfo` also needs care, because `Export.commInfoJson` and `Export.commInfoCsv` are fields qualified by `Export.`, so a local called `commInfo` won't shadow them. The log strings, including the existing "Succesfully" spelling, stay exactly as they are so log output is unchanged.

No other files need to change. All the renamed identifiers are method locals, and the public surface stays the same, including the CommercialInfo fields and the static methods on Export. A compile is the main check. It might still be worth a quick look at whether anything reflects over local names, though for locals that is very unlikely.

A test should pin the externally visible output. For a given article, the CSV line added to `commInfoCsv` should be the same, field order and quoting included. The number of descriptions and the per-language description fields should appear in the same sequence. The object added to `commInfoJson` should be the same one the export returns. The null path should still log the error and return null.